In the overlay window, the call status line (for example while the phone is ringing) is drawn in the big header font. A long status gets clipped or crowds the call buttons below it. It should use the normal body text font, like the other labels in the panel.

Right now the OverlayForm paint code draws RufText() into the RRuf rectangle with _kopf. That is the header font, and it is meant for titles. The call status is a sentence that changes at runtime, so its length is not fixed. Drawn that large inside RRuf it can overflow the rectangle and look out of place next to the switches above it and the call buttons drawn right after in RRufKnopf. The colour logic is fine and stays as it is: Th.Accent while Klingelt, Th.Text otherwise.

The smallest fix is to pass _text instead of _kopf to the same Zeichne call. I am not enlarging RRuf or shortening the strings. The font choice is the real mismatch, and other text in this panel probably already uses _text, though I should check that. Zeichne's signature and the button drawing stay unchanged. To verify, I'll check by eye that the longest RufText variant, in whatever language Loc.T returns, fits inside RRuf both while ringing and while idle.